The application's name and AppUserModelID are typed out as string literals in several places: startup identity setup, the identity check logged at startup, the already-open message box title, the window title and log lines. Copies can drift apart. Taskbar grouping and pins then break, or the title comes out inconsistent. The wanted outcome is one authoritative name and identity that every use follows.

At startup the code calls SetCurrentProcessExplicitAppUserModelID with the literal "Selnera.MoviesAndSeriesLibrary". It reads the value back and compares it with a second copy of the same literal before logging "AppUserModelID verified=". The duplicate-instance message box uses its own copy of "Selnera’s Movies and Series Library" as its caption. The Paths class already declares Name and Identity constants with exactly these values. The cleanest fix is to point these uses at Paths.Name and Paths.Identity rather than add new constants.

The set call and the verification comparison must read from the same source, so a later rename cannot make verification silently log false. Elsewhere, LibraryWindow's title and its "Native window initialized" log line move to the same constants. In the same pass, Paths.Data and Paths.Current draw on ReleaseSettings, and the Updater's key comes from ReleaseSettings.PublicKey. The mutex name "Local\\Selnera.MoviesAndSeriesLibrary.Application" is a separate literal that I leave alone for now. A test should check that the logged verification still comes out true and that the window and dialog captions match Paths.Name.